On Mono, a new-row grid makes a data row as soon as the user moves onto its "new row", even if they never type anything. The record list gains an empty record, and leaving the row does not remove it. On Windows a data row appears only once the user starts typing in that row. I want Mono to behave the same way: entering the new row and leaving it untouched adds no record, and the first edit there adds exactly one. That edit should then go ahead on the new row, with the editor showing the cell's value.

On Mono, OnUserAddedRow fires as soon as the new row becomes current. At that point the row is still the grid's new row, so e.Row.Index equals NewRowIndex. The present code handles this case (senzaRiga) by calling fnNewRow(False) straight away. It then resizes the grid with setNumRows(Me.Rows.Count) and puts the current cell back. It raises evUserAddedRow and evRowEnter, and skips the base call, because the base would add a second row. The result is that simply landing on the new row creates a DataRow. That is the untouched record the test catches: entering the row, then setting CurrentCell to Nothing, leaves ndDati.lstRecord non-empty.

The Windows moment to copy is the start of an edit, and OnCellBeginEdit already knows when an edit on the new row is about to begin, because it sets rowIndex to -1 there. So on Mono, OnUserAddedRow should only note that a new row was entered without a data row, and then return. The Windows branch, where the visual row already exists, keeps creating the data row and calling the base. I will put the shared part in one helper: create the row, raise evUserAddedRow, raise evRowEnter. In OnCellBeginEdit, if the edit is allowed, rowIndex is -1 and the flag is set, I clear the flag and call the helper with resize. I then cancel the edit that is starting and call BeginEdit(True) again. The retry lands on the real data row, which now sits at the former new-row index. I prefer this to starting the edit on the placeholder and adding the row afterwards, because the editor then belongs to the row the data will be written to.

This path makes fnNewRow's blnResize branch live, and that branch has problems. It reads Me.CurrentCell.ColumnIndex after setNumRows, which, as its own comment says, clears the current cell. So it would fail on a Nothing reference. The column has to be saved before the resize, just as the row already is. It also resizes to Rows.Count + 1, while the Mono path it replaces used Rows.Count. I will align it with Rows.Count, on the probable grounds that the count already includes the new-row slot that the data row takes over.

Edge cases. The flag stays set if the user enters the new row and leaves without editing. That is harmless, because it only acts together with rowIndex = -1, and entering the new row again simply sets it again. A cancelled edit (isEditable false) must leave the flag alone, which is why e.Cancel is tested first. The editor also has to show the cell's value on Mono. That is a separate fix in ndTextCell.InitializeEditingControl, which sets EditingControlDataGridView and the editor's text itself.

A test should check several things. Entering and leaving the new row leaves lstRecord empty. The first BeginEdit puts the grid in edit mode with exactly one record. The editor's text equals the cell's FormattedValue. Later edits of the same row, including editing a column twice, reuse that record and do not add more.